The zip package provider no longer builds against the reworked shared deployment object model. The base provider class, the connection-state object and the sync item type it receives have all changed shape. Members the provider overrides or calls have been renamed, and item details it used to read from nested objects now sit on the item itself. Bring the provider in line with the current model so that reading, updating and adding children in a package behaves exactly as before: manifest element names, path entries, content-type resolution and the one-time state capture before the first write must all be preserved.

Right now the provider is written against the older model. It overrides PackageName and ItemKind on its base class. Before the first write it calls Context.ConnectionState.Serialize on the package and then sets IsReadOnly to true. From each incoming child node it reads the element name through Kind, reaches through a nested Content object for UpdateResolver and IsFile, and passes Filter into AddProviderChild, CreatePathProvider and CreateElementProvider. The base and shared types seem to have moved on, so none of these lookups resolve any more. Other files change in step: the settings writer now reads attribute.Value and item.Flags, and the manifest resolver uses syncItem.Attributes instead of Parameters. That tells me the model was flattened across the board and this is not a problem specific to this file.

The fix is a faithful mapping onto the new names. I don't want to redesign anything. The overrides become ProviderName and EntryFlags, and their getters stay as they are. The state capture becomes ConnectionState.Add(_zipPackage). It keeps the same guard, so it still happens only while the package is not read-only, and in the two update paths only when isPathUniquenessSufficient is false. Kind maps to Name everywhere, and Filter maps to LinkName. The content-type resolver now takes the child node directly, and IsFile is read from the node itself. I considered adding a small adapter that rebuilds the old Content-style wrapper so that fewer call sites change. I'm rejecting that because it would keep two vocabularies alive in one provider, and the other files are adopting the new names directly.

The mapping I trust least is Filter to LinkName. It feeds provider creation for both path children and element children, so I need to check that LinkName really carries what Filter used to carry for scoping a child provider. A wrong mapping there would compile cleanly and quietly change which entries a child provider sees. I should also check that Add on the connection state still takes the snapshot at the moment of the call, and does not just register the package for later. The IsReadOnly toggle right after it depends on the state being captured before any mutation.

Several edge cases depend on Name carrying exactly what Kind used to carry. When the provider was initialized with an invalid path, it creates the manifest's root element from the child's name. When _objMap exists, the element is renamed only if ElementName differs from the incoming name. When adding a child, the dirPath and filePath literals decide between AddProviderChild with the "path" attribute and InsertChild. Under _parsedRootNode, EnsureNode uses the name as the node kind. If Name were ever namespaced or cased differently from Kind, every one of these would misbehave, so that equivalence needs a look in the sync item type.

Other call sites probably need the same treatment. Anything else that overrides the old base members, calls Serialize on the connection state, or reads Content, Kind or Filter from a sync item will break in the same way. Related providers and helpers in this namespace are the first place to check.

A test should write and then update a package through this provider. It should assert that the manifest element names match the source items, that a rename only happens when the name actually changes, and that dirPath and filePath children get path entries while other items are inserted as elements. It should check that file items with isPathUniquenessSufficient false get a filePath node at the stream's relative path. Finally, it should confirm that the connection state receives the package exactly once before the package becomes read-only.